When WordPress post categories and tags are imported, the blog tag URLs we build for them use the lowercase slug (for example /blog/tag/hiking) instead of the term's display name. The tags themselves are probably created under their names, so menu items, the term migration maps, and redirects such as /tag/hiking and /category/guides can point to a tag URL that does not match the tag that exists. The URLs, menu links and redirect targets should be built from the term name (for example /blog/tag/Hiking and /blog/tag/Guides), and the content-step tests should expect that.

In PostMigrator, the loop over terms reads the name from "title.rendered" and falls back to "slug". WordPress term objects probably carry their label in "name", not in a rendered title, so the first lookup returns nothing and every term silently falls back to its slug. The URL switch then builds "/blog/tag/" plus the escaped name. That is why the fixture's "Hiking" tag and "Guides" category come out as /blog/tag/hiking and /blog/tag/guides everywhere downstream: in the MigrationMap ExtraJson "url", in menu item URLs, and in redirect targets. The fix is to read "name" first and keep the slug only as a fallback. The existing HtmlDecode and Trim stay, which matters because WordPress returns names with entities such as &amp;. Uri.EscapeDataString keeps handling spaces and other special characters.

I could instead lowercase names or keep slugs and change how tags are created. But the tag URL should match the tag as it is created, and the rest of the migrator already keys on names. The uncategorized check still compares the slug, so it is unaffected.

The tests in ContentStepsTests currently pin the lowercase slug form. They need the capitalized expectations in three places: the posttag:4 map's ExtraJson url, the "Journal" and "Hiking" menu item URLs, and the redirect targets for /category/guides and /tag/hiking. SourcePath stays /tag/hiking, because that is the old WordPress path and not the new one. The same pass also fixes two smaller things. Review and post comment dates now prefer the GMT field and fall back to the local one. The guest admin comment was missing its closing parenthesis. The tests I'm touching don't assert on either, so I leave them as they are.